The admin page that edits a POS device receipt fails when a stored start or end date is empty. Opening a device-receipt record whose start date or end date column is NULL throws, so the record cannot be edited at all. It should open, with that date field left blank.

On the same page, loading a receipt text line only ever ticks the Header and Footer boxes and never unticks them. After a flagged line has been loaded, the boxes stay checked for a later line that has no flag. Each box should always match the line being edited.

The device-receipt editor fills its form from the first row of lDataTable. For the start and end dates it takes the _PDR_STARTDATE and _PDR_ENDDATE columns, passes them to Convert.ToUInt16 and then to Julian.ToDate, and prints the result with ToShortDateString into TextStartDate and txtEndDate. The comment above those lines already admits that a DBNull or out-of-range value throws. Convert.ToUInt16 on DBNull.Value raises an invalid cast, so the whole load fails. A record that simply has no date should not break the page.

For the dates I want an explicit check on the raw cell. If the cell equals DBNull.Value, the text box gets String.Empty. Otherwise the existing conversion runs unchanged. The time fields nearby use a DBToUInt16 extension, which probably maps DBNull to zero. Reusing it for the dates looks tempting, but a zero day number would then show as some real calendar date. That misstates the record, while an empty box says plainly that no date is stored. The ternary reads the cell twice, which is ugly, but it keeps the change local. Out-of-range values still throw, and I'll correct the comment to say so. I'm leaving the time fields as they are.

I should still look at what the save path does with an empty TextStartDate or txtEndDate. Before, a record with a NULL date never loaded, so the save path probably never saw an empty date. If it parses the text without a guard, the user will now hit a failure on save instead of on load. That needs a look, though it is outside this fix.

The second problem is in the receipt-text loader. It sets rblHeader.Checked and rblFooter.Checked to true only when the flag text is exactly "1", and there is no branch that sets them to false. On a page that keeps control state across postbacks, a box checked for one line stays checked when the next line is loaded. The fix is to assign each box the result of the comparison directly. I keep the exact "1" test, so any other text, including an empty string from DBNull, clears the box.

The names rblHeader and rblFooter suggest these might be radio buttons in one group, where only one can be checked at a time. If so, a row with both flags set would keep only one. That was already true before this change, since the old code also set both, so I'm not addressing it here.

Tests should cover several cases. A device-receipt row with a NULL start date, and one with a NULL end date, must load with that box empty and the other fields filled. A row with valid day numbers must render the same date strings as before. A day number above 65535 should still throw. For receipt text, loading a line flagged "1" and then a line with "0" or NULL must leave the boxes unchecked. A line with each flag set must check the matching box.